Mobile axis values in the console driver and the tests are fed through a setter call, while the desktop Input stub is fed by writing straight into its axes table. Both input stubs should be fed the same direct way, so the harness has one simple model of input.

Right now the driver reads a line and splits it on spaces. A single word becomes a SendMessage to the game object. A word followed by a number that float.TryParse accepts is written into Input.axes and also passed to CrossPlatformInputManager.SetAxis. Anything else falls through to the else branch. Those two calls set the same value in two different styles. The character test does the same thing when it pushes Vertical to -1 for the mobile path. I want CrossPlatformInputManager to work like the Input stub: a table keyed by axis name that anyone can assign into. The driver then writes the parsed value to both tables the same way. The setter can probably go once nothing else calls it, but that still needs a check across the project.

While I'm in the driver, I'll declare the parse result inline with out float axis instead of declaring it before the if. I'll also trim the header comment so it only says the driver runs Start and then one frame per typed line.

The test file has to follow. It should assign into the table instead of calling the setter. It should still check that, with the Mobile pref set to True, an Update after setting Vertical to -1 leaves CharacterInputController.lastInputY at -1. That test guards the input rewiring.